The service tests only cover connecting and disconnecting against the in-process test server. They don't exercise browsing folders, folder operations, adding documents with tags, or check-out and check-in with version history. Those services depend on the tag definitions the server carries, and a fresh test server has none. We want the shared test base to start every test from a realistic server and client state, so that new tests for folders, documents, versions and saved connections can be written briefly. Without that, the main client workflows stay untested.

Today the test base clears the memory cache and points FileSystemHelper.Root at a "client" folder under the test directory. It starts a Server with an admin account on a "server" folder and builds an Autofac container with ServicesModule, a silent logger and MetadataHelper. It also offers Get<T> and an Options helper for connecting. That is enough for the connect and disconnect tests, but nothing puts content on the server. The folder and document services also probably read tag definitions from /BrasaRioConfig/MetaTags/ to build columns and type tag values, and on a bare server that folder is empty.

I'll add a Seed helper that writes a file straight into Server.Store. It calls EnsureFolder on the parent, reuses an existing node or adds one, then writes the UTF-8 bytes. This bypasses the client services, so a test can arrange its case without relying on the code under test. The constructor seeds one tag-definition file, _Test.xml, with a MetaTags string. That string holds the DAV display name, size, modified date and comment, plus a "Case" group with string, decimal, integer, date and picklist tags. Together these cover every value type the services convert. I keep the XML as a protected constant so tests can see which columns to expect. For example, the folder test expects exactly those four DAV columns in that order.

The client root folder may not exist yet. Document tests write local files there, and check-out writes working copies there, so the constructor creates the directory. I also expose FileSystemHelperRoot and add short P and D helpers that build a DavPath and an ObjectDescriptor from a string. This keeps the many paths in the new tests readable.

The new DocumentTests, FolderTests and the saved-connection test build on this base. They use a shared Progress class that records steps and answers the dialogs. The tests should pin down several things:
- Browse returns the seeded child with its display name and content length.
- Tags added with a file come back typed: a decimal stays 12.5m.
- A check-out, edit and check-in leaves two versions that history lists.
- Duplicating a file twice yields "x copy" and "x copy 2".